The battle logic carries redundant temporaries. Variables are initialised and then immediately overwritten, and return values are first stored in a local before being returned. The same clutter appears in neighbouring model and battle files: dead dictionaries, self-assignments and no-op branches. It makes the code harder to read and hides what actually drives confuse/break chances and attached-skill selection. The cleanup should remove this noise while keeping every probability, random draw and returned skill exactly as it is today.

In BattleLogic, IsConfuse and IsBreak both declare originConFuse as 0f. They then immediately reassign it from CommonFuc.SetBaseStateAttrUp(308, originConFuse, originUnit). The first assignment exists only to feed 0f into the call, so I can pass 0f directly and declare the variable from the call's result. IsConfuse still multiplies by targetUnit.LvBonus, and IsBreak still compares a single Random.Range(0f, 1f) draw against the value. The name originConFuse is odd in IsBreak, but renaming it is outside this tidy-up.

In the attached-skill lookup, three loops each assign a new BattleSkill to result and then return result. These loops walk curSkill.BaseInfo.attachSkills, the attachSkills of unit.BattleSkills, and the feature attachSkills from GlobalData.Instance.PreloadFeature. Returning the new BattleSkill directly is equivalent. I keep result itself because the later GetEquipAttachSkill call on unit.Soul.Weapon still assigns to it. Rewriting the whole function as one chained expression would be tempting, but it risks changing how many Random.Range calls happen and in what order. The thresholds differ too (attachTime * 0.2 for the first loop, 0.1 for the others), so I leave the loop structure alone.

The related files get the same treatment: an unused rateDict, a `data.grade = 0` guard that does nothing, a constant-zero offset i in the hurt roll, the mp alias for this, a debug string that is built and never logged, and a QiYun clamp whose two branches both set 4. Collapsing that clamp to `QiYun > 4` gives identical results. Nothing here should change behaviour, so a test would pin down the following with a seeded Random: the same confuse/break outcomes, the same attached skill chosen for a fixed seed, and QiYun still clamped to the range -4..4.